The store's back button does nothing useful. Inside a level it should close the store, unpause the game, and bring back the crosshair and in-game controls with the banner hidden. From menus it should return to the panel the store was opened from, if one was recorded. Store button presses should also play a click sound.

Today the scene harness builds the gameplay scene with a bare "player" and "ingamegui" and nothing behind them. So the store's back path has nothing to talk to when it leaves a level: no crosshair, no in-game controls, no banner. The camera also has no audio, so nothing can check that a button press clicks. I am giving the harness small components for these: a crosshair toggle on the player, a gui holding the controls and banner, and a click handler with an AudioSource on the camera. The store can then message them the way the real scene probably does, which is better than having the store flip those objects itself. Main resets isPlaying before each command so state() only reports a click from that command.

The tests need to pin down the following. In gameplay, back_pressed closes the store, sets timeScale to 1, turns on cross_hair and controls, and turns the banner off. Outside a level, back_pressed with no recorded panel keeps the store open. Once set_prev_panel records main_menu, back_pressed closes the store and shows that panel. The existing tab test also checks that the camera's click played.